The level-up screen picks which popup MsgView shows by writing bare numbers into msgType: 20 when coins run short, 24 when the level-up item is missing. Nobody can tell what these numbers mean without looking up MsgView. The calls should use named message identifiers that say their purpose, and what each one displays should stay the same.

In CharLevelUpView there are two upgrade paths that set Singleton<GameData>.Instance.msgType before calling openView("MsgView"). The HP upgrade uses 20 when UserInfo.Coin is below the next level's LVUpCoin. The skill upgrade uses 24 when levelUpItemCount is below 1, and 20 when coins fall short of the skill's LVUpCoin. The other views are getting the same cleanup. PetLevelUpView, EggUI and MapView use named GameData constants, and SettingView and GiftView use ConstantEnum.MsgType. I will use the GameData constants here, because that is what the nearby purchase and level-up screens use, so both coin checks share one name with PetLevelUpView.

This is only a renaming, so the constants I use must hold exactly the values they replace. MSG_NO_COIN_FROM_BUY needs to equal 20 and MSG_ITEM_NO_MATCH needs to equal 24. The conditions and the order of the checks do not change. A test should confirm that each branch still sets the same integer, and that MsgView still shows the same text for it.